Two places in the enum metadata handling cast the result of reading a field's custom attributes to an object array, even though the call already returns an object array. The cast is noise and probably draws a redundant-cast warning. It should go, with behaviour unchanged.

The first place loops over the public static fields of an enum type. The second looks up one field by the value's name, and only when it exists and CanChange(true) passes. Both call GetCustomAttributes(false) and cast the result to object[]. Then both walk the array and compare each entry's runtime type against EnumMetaIdentificationAttribute. Since GetCustomAttributes(bool) on FieldInfo already returns object[], the cast does nothing at runtime and only adds clutter, and probably a compiler or analyzer warning.

Dropping the cast is the whole fix. I don't switch to the generic attribute helpers or to GetCustomAttributes(typeof(...), false). That would change the filtering semantics: a type-filtered lookup also matches subclasses, while the exact GetType() comparison does not. The loops and the comparison stay as they are. No test should be able to tell the difference. The existing behaviour of finding the enum field carrying the identification attribute should hold in both paths.